Reading the concentrator's memory can hang. If the concentrator does not accept the confirmation of a fuelling record, it keeps returning that same record, and the read loop never ends. The read should stop cleanly in that case instead of looping forever. It should also not keep reprocessing and re-showing the same record.

Today LerMemoria reads one fuelling record at a time through GetLeituraDeAbastecimento. It shows the record and confirms it with SetConfirmacaoLeituraAbastecimento, then reads again. It keeps going until the read returns nothing. The design assumes each confirmation releases the next record. The concentrator actually hands back the oldest record that is still unconfirmed. So when a confirmation is rejected, the next read returns the same record, and the loop repeats forever, re-adding the same entry each pass.

I will store the ID of the record I just confirmed and compare it with the ID of the record read next. If they match, the confirmation did not take, and I break out of the loop. A retry counter is another option, but a rejected confirmation will probably just be rejected again, so stopping at once is simpler. The null check has to come before the ID check. I will also update the summary comment to say the concentrator always returns the oldest unconfirmed record. A test should give back the same ID twice and check that the loop ends after handling that record once.